The crimson accent on our pages is defined in several places: once as a shared colour for the country names and delete buttons, again as a local value in the page layout setup, and again as literal RGB values in the answer-selection code. Changing the brand colour today means hunting down every copy. If one is missed, the page looks inconsistent. Worse, answer selection silently breaks, because the confirm logic recognises the chosen answer by its colour. We want a single accent colour that drives headers, buttons, the chosen answer and the lists together.

Right now InitializeComponent starts by declaring a local `accent` as Color.FromRgb(197, 26, 68). It uses that local for the header frames of the add, list, main and quest panels, the backgrounds of the login, confirm and back buttons, the "+" button's text, the "Określ cel" label and MainQuestZatwierdz. Separately, the class already has a private static readonly AccentColor built from "#C51A44", documented as shared by the country names and the delete buttons. C5, 1A and 44 are 197, 26 and 68, so the two agree today, but only by coincidence of two hand-typed values.

The more fragile copy is in the answer handling. The tap handler paints the chosen button with Color.FromRgb(197, 26, 68). ZatwierdzPytanie then decides which of MainQuestAnswer1 to MainQuestAnswer4 was picked by comparing each BackgroundColor against that same literal. The tap handler also treats a second tap on an already-highlighted button as a confirmation by comparing the previous colour to it. Selection state lives in the colour. If someone restyles one place and not the other, the layout drifts, and the comparisons stop matching. Odpowiedz then never gets set, and there is no visible error.

My plan is to make AccentColor the only source. The layout drops its local `accent` and reads AccentColor everywhere it was used. The answer code highlights with AccentColor and compares against AccentColor. These are probably partial pieces of the same class, which is why the private field is reachable from both. I'll confirm that while editing. I'm choosing the existing field over keeping the local and hoisting it, because the field already exists, is already documented as the shared accent, and its comment only needs widening to list headers, buttons and the chosen answer. An alternative would be to stop encoding selection in colour at all and track the selected index. That is the sturdier design, but it is a behavioural change to the quest flow. Sharing one value removes the drift without touching that flow.

One edge case deserves thought. Color equality compares the stored component values. A colour from FromHex and one from FromRgb only match if both compute identical doubles. Once the highlight and the comparison both use the very same field, that question disappears for the selection logic. The first-tap/second-tap behaviour is unchanged: the previous colour is still read before the reset to gray. `light` and `answerGray` stay as locals. The gray reset in the tap handler still uses its own Color.FromRgb(110, 110, 110), which I'm leaving alone.

Beyond this page setup and the answer handler, I still need to search the project for any other literal 197/26/68 or "#C51A44" copies, in XAML styles or other pages, that should point at the same colour. Anything that compares colours elsewhere would matter most.

For tests, I'd want to check a few things. Tapping an answer highlights it with AccentColor. Tapping the same answer again triggers ZatwierdzPytanie. Confirming after selecting each of the four answers stores Odpowiedz as 1 through 4 respectively. A cheap guard would assert that the headers and the highlighted answer share one colour value, so a future restyle can't split them again.